Two problems in the projects data-access class. Delete(name) is meant to remove one project, but it wipes every row in the projects table whatever name is passed. That loses data silently.

Also, every method opens the one shared connection and closes it only when the query succeeds. If a query throws, the connection stays open and the next call on that instance fails when it tries to open it again. Select also never closes its data reader.

Delete should remove only the named project. Each method should leave the connection closed when it returns, whether or not the query failed.

Today Delete builds its command from q3, which is "DELETE FROM projects". It still binds @SongName, but the statement has no placeholder, so the argument is ignored and the whole table is cleared. The clear-all method further down also runs q3, so q3 is right for that method and wrong for Delete. I will add a query that deletes one row by name, "DELETE FROM projects WHERE pName=?", and point Delete at it. Editing q3 in place is not an option because the clear-all path depends on it.

The statement uses a positional placeholder. The single bound parameter, still named @SongName, should probably fill it by position, as the other positional queries here appear to rely on. That is worth confirming against how System.Data.SQLite binds a named parameter to a bare ?.

The connection problem comes from the shape of each method: Open, execute, Close, one after another. Any exception from ExecuteNonQuery or ExecuteReader skips the Close. Because `con` is a field shared by the whole DAL2 instance, the instance is then stuck with a connection that is already open. I will wrap each execution in try/finally and close in the finally. I am not creating a connection per call, because the class documents that one shared connection is intended. Open stays outside the try. If Open throws, there is nothing open to close.

In Select, the reader is never disposed today. I will put it in a using block inside the try, and dispose the command in the finally before closing the connection. That way the reader and its statement are released before Close runs. The other methods only run ExecuteNonQuery. For them, closing the connection in the finally is the part that matters. I will update the comment on `con` to say the connection is closed even when a query fails, since callers rely on that.

The sibling DAL class, which works against the contacts database, has the same structure and the same Delete bug. It needs the same treatment so the two stay consistent. Its single-row delete query should target the contacts table and its own name column. The callers of Delete probably expected single-row behaviour all along and should need no change. Still, any caller that relied on the wipe-all behaviour has to move to the clear-all method, so the call sites need a look.

Tests should pin down three things. First, Delete("x") on a table with several projects removes only the row named x and leaves the rest. Second, after a method throws, for example against a missing table, the next call on the same instance opens the connection without error. Third, Select on a name with no match returns the array with no row data copied into it, and still leaves the connection closed.